The EPC class exposes its certificate block through a property named `bm`. That name says nothing about what the property holds. Callers end up writing things like `EPCData.bm.TER` and `EPCData.bm.BER`, which are hard to read. The property should have a name that matches what it is, the EPC_EPC block. Every reader, writer and validation check should then use that name, so the certificate data is easy to find and understand.

Right now the EPC class wraps `EPCField`, of type EPC_EPC, in a public property called `bm`. The class uses it in three places: to write that block straight after GENERAL and before REC_PROJECT in the input file, and twice to check whether `EPC_LANGUAGE` is `epcLanguage.WELSH`. The first of those checks decides whether the Welsh PDF gets cleared, and the second decides whether it gets opened. Project code sets SER, TER, TYR, TYPE and BER through `EPCData.bm`, and a validation check returns False when `EPCData.bm` is Nothing. The name `bm` is unclear, and it hides the fact that this is the main certificate section. I'm renaming the property to `EPC` to match its type and the other block-named properties like GENERAL and REC_PROJECT.

A property named the same as its enclosing class is legal in VB. Inside the class, `EPC.WriteComponent` and `EPC.EPC_LANGUAGE` resolve to the instance property, so the behaviour stays the same. I prefer this to keeping `bm` as an obsolete alias, because an alias would keep the confusing name around. This is a rename only, so the write order, the Welsh-language conditions and the calculations all stay as they are. I still need to search the rest of the project for remaining `.bm` uses, including any serialization or reflection that might depend on the property name. A test should confirm that the generated input file is unchanged and that the Welsh PDF handling still keys off `EPC_LANGUAGE`.